In the two attachment-download click handlers, the local variable holding the first six characters of an attachment filename is called `strstrid`. That name is unclear and suggests an ID, when the value is really a year-month folder name. Rename it so the code says what it holds, without changing download behavior.

Both handlers, the one for BulletedList1 and the one for BulletedList_bbs, work the same way. Each reads the clicked item's trimmed text. If it is at least six characters long, each takes the first six characters, builds a path under lspub.filemappath() plus "sy\\attachment\\" plus that prefix, and calls downsyatt. The folder layout and the six-character slice suggest the prefix is a year-and-month stamp, probably yyyyMM. Calling it `strstrid` hides that and makes the path building hard to read.

I'll rename the variable to `yearmonth` in both handlers and leave everything else alone: the length check, the Substring(0, 6) call, the path pieces and the downsyatt call. I'm not pulling the shared logic into a helper, because I want this to stay a pure rename. There is nothing new to test beyond confirming that both lists still download from the same folder as before.